The Properties tab's gallery bar is an empty box. Its dialog launcher opens the gallery details, but the tab itself shows no gallery title, author or introduction and cannot edit them. A selected artwork gets nothing on the tab at all. The tab should show editable boxes for the gallery's title, author and introduction. When an artwork is selected, it should also show a bar with that artwork's details and its own launcher. Edits should be stored as they are typed. Values set in the details dialogs should appear on the ribbon, and ribbon edits should appear in the dialogs.

Today `SetupPropertiesTab` builds one bar captioned "IAB-148" around an empty vertical container, with `LaunchGalleryDetails` as its dialog launcher. `SetupPropertiesInterface` already walks ids 3045 to 3047 through `UpdateRibbonBarControl`. That method only knows check boxes found in `m_CheckBoxPreferences`, so these ids do nothing. `RibbonTextBoxChanged` is empty, and its comment defers to `ReadRibbonBar`, which reads only check boxes. The ids for the gallery details are reserved, but no text boxes stand behind them and nothing moves text between them and the gallery.

The details themselves now sit behind `Module1.GetDetail`, `SetDetail`, `IsDetailShown` and `SelectedArtwork`. With a null artwork these mean the gallery record; otherwise they mean the artwork's scene values. I will lean on that shape. A small helper, `FindDetailBox`, maps an id to its text box, the owning artwork and a field index: 3045 to 3047 go to the gallery, 3081 to 3083 to the selected artwork. It returns null when the box is not on the tab, or when an artwork id is asked for with nothing selected. `UpdateRibbonBarControl` and `ReadRibbonBar` can then both use it and need no id-specific branches. A shared `AddDetailsBar` builds each bar from three `AddTextBox` calls, so the gallery and artwork bars stay alike.

Storing on every keystroke means `RibbonTextBoxChanged` calls `ReadRibbonBar`, but only when `m_SettingControls` is zero. Otherwise, showing a value would write it straight back. For that reason I move the counter in `UpdateRibbonBarControl` so it wraps both the check box and the text box assignments, not just the check box one. Re-reading every box on each change is cheap. `SetDetail` returns early when both the text and the shown flag are unchanged, so untouched fields do not mark the gallery changed. The shown flag has no box on the tab, so I pass back the current `IsDetailShown` value to avoid clearing what the dialog set.

The artwork bar has to come and go with the selection. `SetupPropertiesTab` records `PropertiesType.Artwork` in `m_LastPropertiesType` whenever `SelectedArtwork` is non-null, and adds the artwork bar with `LaunchArtworkDetails` in that case. It then calls `SetupPropertiesInterface` so the new boxes are filled. `SetupPropertiesInterface` compares the current selection's kind with `m_LastPropertiesType` and rebuilds when they differ. That is where a selection change takes effect. There is no recursion, because the rebuild sets `m_LastPropertiesType` before calling back. The comparison uses `PropertiesType.Gallery` when no artwork is selected. I still need to check how that behaves when the tab was last built for some other type, and whether the artwork ids 3081 to 3083 also get refreshed after the 3045 to 3047 loop. The gallery bar's caption also changes, to "IAB-570".

Other edge cases follow from `SetDetail`. The gallery's texts are cut to the room in its record, so a long ribbon edit is stored shortened, while the box may still hold the full text until it is refreshed. An artwork selected, then deselected, must not leave a stale bar whose edits would go to a null artwork; `FindDetailBox` returning null guards `ReadRibbonBar` there. The artwork dialog keeps the artwork selected when it opened, so the ribbon should be refreshed after it closes.

Tests should pin the round trip. Filling the gallery dialog and pressing OK must show the title, author and introduction in the ribbon boxes. Typing in a ribbon box must show up when the dialog is reopened, with the Display check kept. Selecting an artwork must add its bar with its own values, and deselecting must remove it. Cancelling a dialog must leave the ribbon unchanged.